The gateway protocol client's request methods are being reworked, with a new argument before the request body and renamed parameters. The login repository's calls still assume the old layout. Login, both sync and async, must keep sending its request data as the body.

Both login paths in GatewayAuthRespository call GatewayProtocol.Instance.Post and PostTask with loginRequestData as the third positional argument. After the protocol rework, a new parameter sits between the resource path and the body. A positional third argument would then land in that new slot instead of the body, or fail to compile. The result check must stay as it is: IsSuccess, and Data matching logined and validition both true, with the error logged otherwise.

I could pass the body by name, as content:. That is what other callers do, for example in the upgrade and brightness repositories. But the HttpsProtocol callers in the server config code pass null positionally for the new slot, and I follow that here to keep the argument order plain. Its meaning is not clear from these calls, so null seems the neutral choice, and I should still confirm that null is accepted. Both the sync and the async method need the same fix. A test should confirm that the login POST still carries the serialized loginRequestData as its body, and that nothing extra is added to the request.